The garage camera script has accumulated small readability problems: redundant casts, throwaway temporaries that are assigned and immediately used once, and vague names such as `t`, `tmpTire` and `tmpMain` in the tire and smoke-colour code. A local named `renderer` also shadows the component property of the same name, which is confusing. I want this code tidied so it reads clearly and is easier to maintain, with no change at all to the garage's behaviour: the same camera angle, car selection, tire swapping, smoke colours and saved renderer preference.

This script drives the garage: it positions the camera, selects and instantiates the current car model, swaps tire models onto each wheel, recolours the smoke particles and restores the paint texture and renderer preference. Functionally it works. What bothers me is noise that makes each of these spots harder to read than it should be.

Several casts do nothing. In the camera setup, `AngleDefault` is cast to float before it is multiplied by `Mathf.PI`. Since `Mathf.PI` is already a float, the product is a float with or without the cast, so dropping it leaves `backwardUp` exactly as it is. `currentCar = (int)(Config.CAR - 1)` is the same story. The assignment to an int field compiles without the cast, so `Config.CAR` is probably an int already and the cast is redundant. Assigning the loaded `Texture2D` to `mainTexture` needs no explicit `(Texture)` either, because the upcast is implicit. I would rather remove these than leave readers wondering whether they guard against some conversion.

Some temporaries add nothing either. `tmpCar` exists only to be stored into `allCars[currentCar]`, so I can assign the instantiated object there directly. The `renderer` local in the paint-loading code is read from `PlayerPrefs` and copied straight into `Config.RENDERER`. Besides being pointless, its name shadows the inherited `renderer` member of the component, and I'd like to avoid that shadowing. Writing the `PlayerPrefs.GetInt` result straight into `Config.RENDERER` keeps the same key, `"renderer-" + tmpInfo.ID`, and the same default of 0. It also keeps the following `SetInt("renderer", ...)` and `Save()` unchanged.

For the rest I only rename. In `ChangeTire`, the loop variable `t` becomes `wheel` and `tmpTire` becomes `tireModel`, so the mirroring condition reads as "if the wheel sits on the positive x side, flip the tire's x scale". In `ChangeSmokeColor`, `tmpMain` becomes `main`, matching the particle system module it holds. I'm deliberately not restructuring anything here. The child-destroy loop, the `localPosition.x > 0` check, the negation of only the x scale and the colour range built from `Utils.RandomFrom2Color` and `Utils.DarkFromColor(smokecolor, 0.35f)` all stay as they are. Touching logic in a cleanup pass would make it harder to confirm that nothing changed.

The edge cases I need to watch are the ones where a cast or inline might have hidden a semantic difference. An int `AngleDefault` combined with `Mathf.PI` still goes through float arithmetic, so that one is fine. If `Config.CAR` were ever anything other than an int, removing the cast would stop compilation rather than silently change behaviour, which I'm comfortable with. Inlining the `Instantiate(...) as GameObject` keeps the same null-on-failure semantics of `as`. Nothing outside this file should need to change, since every name I touch is local to its method.

To verify, I'd check that behaviour matches before and after. Entering the garage should give the same camera offset from `Target` at `DistanceDefault`. The car at index `Config.CAR - 1` should be instantiated once, with its point sprite set to `pointOn`. Changing tires should replace the children of every wheel and mirror those with positive local x. Loading a car should set `Config.RENDERER` from the per-car preference and persist it under `"renderer"`.